In the French-to-English text helper, the regex that rewrites French byte units such as "12 Mio" into "12 MiB" is named as if those units were obsolete. They are not obsolete: they are simply the French spelling. The misleading name makes the rendering code harder to follow. The field should be renamed so it describes what it matches, with no change in behaviour.

`LocalText` holds a static regex, now called `LegacyUnits`. It matches a digit followed by whitespace and then Kio, Mio, Gio, Tio or o as a whole word. The rendering method uses it after the fragment replacements and before the protected paths are restored. Each match keeps its whitespace and passes the unit through `Unit`. The doc comment above the field already says "A French byte unit", so the name "Legacy" contradicts its own description. A reader could wrongly think the pattern handles some older format. I will rename it to `FrenchUnits`, which matches the comment and the French-to-English mapping nearby. The pattern, the options, the 20 ms timeout and the replacement lambda all stay exactly as they are.

This is a pure rename, so there are no new edge cases. The same tidy-up probably belongs in the view models, where names like `gu` and `storage` are unclear. Since the field is private, the only reference to update is the one inside the rendering method. The existing tests for unit conversion, for example "12 Mio" becoming "12 MiB" with the whitespace preserved and path content left untouched, should keep passing unchanged.